The battle test for a zombie reaching the door never exercises the player dragging the camera. Nothing checks that a drag moves the camera, that it stops at the right-hand limit, or that it has no effect once the lose sequence has locked the camera onto the zombie. Add that coverage so regressions in camera control show up.

Right now AZombieAtTheDoorLosesTheStageAndZombiesCarryTheHouseOut looks up the main camera only after the loss. It asserts that DragCameraControl.posNewZombie is the zombie and that the camera later moves past x < -3 toward the door. The player's drag input during play is never exercised. I want to drive DragCameraControl.Drag directly in the same test rather than write a separate one, because the interesting case is the handoff: dragging works while play is running, and it must do nothing once the lose flow has taken over.

So I fetch the camera and the drag component up front, after Engine.Run(13). A Drag(2) should put the camera at x -2, which probably means it starts at 0. An oversized Drag(-20) should clamp exactly to drag.maxX. I compare both to three decimal places to allow for float noise. Then I drag back by 8 before the zombie walks in. Later assertions reuse the same drag reference. After the loss I record the camera's x, call Drag(2), and assert that x is unchanged. The existing check that the camera then heads to the door still has to pass after my earlier drags.